When the Codice Unità Immobiliare in the CS 2025 input data is all digits but too large for an int, such as "99999999999", validation crashes with an exception. It should instead add the usual "Codice Unità Immobiliare non corretto" error to the results. Validation ought to report bad input to the user, not throw, so one oversized code does not stop the whole check.

At present the validation first asks Common.Estensioni.CEstensioniString.ContieneSoloNumeri whether CodiceUnitàImmobiliare is all digits, and if it is, calls Convert.ToInt32 on it to check that it is greater than 0. A string of digits beyond int.MaxValue passes the digit test and then makes Convert.ToInt32 throw, so Valida throws partway through instead of returning its list of errors. The comment above that check already points this out. I'll keep the digit test, because it rejects signs and spaces that int.TryParse might otherwise accept. I'll add int.TryParse to the same condition and compare the parsed value instead of converting a second time. When the value overflows, the condition is false and control reaches the existing else branch, which adds "Codice Unità Immobiliare non corretto". That seems the right message, since such a value isn't a usable code. Zero or values made entirely of zeros still parse and still get the "maggiore di 0" error. The comment needs updating to describe the new behaviour.

A test should build a CDatiInputCS_2025_UI with CodiceUnitàImmobiliare set to "99999999999" and call Valida with a new CDatiInputCS_2025_Intervento. It should check that the results include an entry whose Titolo is "Codice Unità Immobiliare non corretto", and that nothing throws.